In the journal entry grid, the code that formats the Debit/Kredit columns, adds up the totals and keeps each row to either a debit or a credit does not refer to the columns by the names they were created with ("DEBIT", "KREDIT", "ACC_CODE"). Instead it uses names like "Debit", "kredit" and "acc_code". The debit/credit exclusivity logic also acts on whichever cell has focus, not the cell that actually changed. Entries that are set from code, such as the balancing credit filled in on Tab, can therefore be treated as the wrong column and cleared. Each row should keep the value that was entered or filled in, and the totals should always add up correctly.

The journal grid gets its columns by name: "ACC_CODE", "ACC_NAME", "DEBIT", "KREDIT". The code after that does not use those names consistently. The format and alignment setup uses "Debit" and "Kredit". HitungTotalSaldo reads "debit" and "kredit". The value-changed handler reads and writes "debit" and "kredit". The Tab handling in the key-press handler checks "acc_code" and "kredit". Whether this works depends on how the grid matches names that differ only in case, and I don't want correctness resting on that. I will spell every reference exactly as the column was declared, so each lookup matches the definition character for character.

The more serious problem is in the handler that runs when a DEBIT or KREDIT cell changes. It already checks e.ColumnIndex to decide whether to act. But then it works on dgvJurnal.CurrentRow and CurrentCell and takes the column name from CurrentCell.OwningColumn. That is only correct when the change came from the user typing in the focused cell. The Tab path in the key-press handler assigns a value to the KREDIT cell directly (TotalDebit - TotalKredit). That assignment probably raises this same handler while focus is still on another cell, for example DEBIT. The handler then treats the change as a debit edit. If that row's debit is non-zero, it zeroes KREDIT and wipes out the balancing amount it was just given. The handler's own writes (setting the opposite cell to 0) raise it again too, and those are also judged against the focused cell, not the one written.

So I will get the row and the column from the event arguments: dgvJurnal.Rows[e.RowIndex] and dgvJurnal.Columns[e.ColumnIndex].Name. That describes the cell that actually changed, whoever changed it. The Name is already upper case, so the ToUpper call is no longer needed, and the comparisons against "DEBIT" and "KREDIT" still match. I considered adding a re-entrancy flag around the writes. It is unnecessary once the column comes from the event. When the handler zeroes KREDIT, the nested call sees columnName "KREDIT" with a zero kredit value, so neither branch fires and the recursion stops by itself.

Edge cases: the old null check on CurrentRow/CurrentCell gives way to a check that e.RowIndex is not negative, so an event with a negative row index returns early instead of indexing Rows with it. The _isLoadDataEdit guard stays as it is, so loading an existing journal still does not trigger the zeroing. Values that are null or fail to parse still count as 0 through double.TryParse, and HitungTotalSaldo still loops up to RowCount - 1, skipping the new-row placeholder.

The same case cleanup is happening in other grids in the project, for example KODE and NOREF lookups. It would be worth searching this form for any remaining lower- or mixed-case cell or column names beyond the ones I'm fixing. Any other handler that relies on CurrentCell during programmatic edits probably deserves the same look.

A test should check these behaviours. Typing a debit in a row that has a credit clears the credit, and the reverse. Pressing Tab on a row with an account code and no credit fills in TotalDebit - TotalKredit, and that value survives even when focus sits on the DEBIT cell of a row with a non-zero debit. Setting a cell from code in a row other than the current one changes only that row. The debit and credit totals match the sums of the DEBIT and KREDIT columns. Loading an existing entry with both values present leaves them untouched.